When the player opens the first officer's "all systems are green" notification in the story, the mission details show no portrait image, because the first officer has no portrait. The details should show a portrait sprite so the notification displays like the other messages and the test can rely on it.

Right now the story content in Story() builds the start mission graph, but nothing gives the first officer a portrait. The UI build step probably fills GameUIManager.crewInfo for other crew, but not for Crew.FIRST_OFFICER, so MissionDetails.image.sprite stays null when that notification opens. No real art exists yet, so I'll register a 1×1 blank sprite named "First Officer" under a path constant in Resources at the start of Story(). Then the UI build sets a CrewInfo whose portraitPath points at that constant. This keeps the path in one place, and a real image can later replace the placeholder without touching the UI wiring.

AssetManager.GetSprite should also return null for an empty or null path instead of calling Resources.Load with it, since a CrewInfo may have no path set. The StoryJobTests case should click the notification, check the details text, and assert that the image sprite is not null.